The wingsuit player controller script has grown cluttered with a small but repeated pattern. Locals are declared on one line, sometimes initialised to null, and then assigned on the next. Some values are parked in a temporary that is used only once. Examples are the high-score string parsed in FixedUpdate, the tree-set lookups on water contact and reset, the HUD lookup in finishedP, and the joystick lookup in DestroyTouches. This makes the code harder to read and review. The wanted outcome is the same script, behaving exactly as now, with these spots written as direct declarations or inline expressions.

In several places the script splits a local into a bare declaration and a later assignment. tmp1 and tmp3 in the distance maths, deleta, deleta2 and deleta3 in the water and reset paths, and removeObject in finishedP and DestroyTouches all follow this form. removeObject is even set to null first and then overwritten right away. FixedUpdate reads MyGame.read(GameController.pIDTX) into stringowana only to hand it straight to int.Parse. None of these split forms does any work. They only add lines and make the reader check whether anything happens in between, and nothing does.

I am folding each declaration into its initialiser. Where a temporary is used exactly once and has no side effect worth naming, I inline it. That means int.Parse takes the read call directly, and DestroyTouches passes the FindGameObjectWithTag result straight to Destroy. I keep the named deleta variables because each is both null-checked and destroyed. I keep removeObject in finishedP because the lookup must happen before the yield and the Destroy after it. Inlining that one would move the find to after the 0.2 second wait and could change which object, if any, is found. The same reasoning applies to the Menus coroutine in Crash, which I tidy the same way while keeping the local. Similar one-off temporaries in other scripts, such as FundoPingPong and Selections, get the same treatment.

For edge cases, evaluation order must stay intact. In FixedUpdate the read and parse still run at the same point, and a parse failure throws just as before. tmp2 still derives from tmp1 before the clamp to 6, because the clamp line stays after both declarations. DestroyTouches keeps its moveTouchPad guard. Passing a possibly null lookup to Destroy is the same call the old code made through removeObject, so nothing changes there.

There is no new logic to test, so the check is that behaviour is unchanged. Water contact should still destroy the setOfTrees object and spawn the splash. Reset should still clear the joystick and trees. The HUD should still vanish after the finishedP delay. Distance-based values should match before and after. A compile plus a short play-through covering landing, water and reset should show this.